Disposing the channel's request queue can race with threads that are still queuing or dequeuing requests. While the disposal code drains the priority heap and then clears its reference, another thread can call into the same heap, or find it already null partway through. Disposal should drain and release the queue atomically with respect to the other queue users. Every pending request must still come back failed with a Bad status, and nothing may touch a half-drained heap.

Today DisposeRequestQueue checks RequestQueue for null and pops entries with DeleteMin until Count is zero. Each popped AsyncQueryResult is marked completed with StatusCode.Bad and null Data, and then the reference is set to null. All of this runs without _RequestQueueLock. The doc comment on RequestQueue says the lock covers reading or replacing the heap reference, and that AddRequest, GetNextRequest, CancelRequests and Stop hold it while they use the heap. Disposal is the odd one out. A concurrent AddRequest or GetNextRequest can mutate the heap between the Count check and DeleteMin, or see the reference swap to null mid-operation.

The fix is to take _RequestQueueLock around the whole null check, drain and null assignment, so disposal follows the same rule as its siblings, and to add DisposeRequestQueue to the doc comment's list. Locking only the final assignment would not be enough, because the drain itself is what races. I'm keeping the per-request failure handling unchanged. The network-side device code has the same unguarded drains in its cancel and dispose paths and gets the same treatment. A test should dispose while other threads enqueue and dequeue, then check that no exception escapes and that every queued result ends completed with a Bad status.